The question timer calls endtime on StartChallenge every frame it is not counting: before starttimer runs and again on every frame after it reaches zero. The challenge's end-of-time logic should run once, when an armed countdown runs out. The displayed seconds should match the real remaining time for limits of 70 seconds or more.

In Update, the countdown branch runs only while start is true and timer is above zero. Every other case falls into the else branch, which calls endtime on the StartChallenge component. That covers the frames before starttimer arms the timer, and every frame after it hits zero, because start is never cleared. So endtime fires repeatedly instead of once. I will guard the else with start and set start to false there before calling endtime. That makes the call one-shot per armed countdown, and starttimer can re-arm it. I prefer this to adding a separate "fired" flag, because start already means "armed". The displayed value is also taken modulo 70, which wraps any limit of 70 seconds or more into the wrong number. I will show timer directly.

Edge cases: if starttimer is called with t at or below zero, endtime should still fire once on the next frame. Whatever endtime does should probably be checked for assumptions that it is called repeatedly. A test should arm the timer, advance past zero, and assert endtime is called exactly once. It should also assert no call before arming, and a second call after re-arming.